On the fuel log form, several controls look usable but do nothing. The Add button on the entry tab does not store the trip. The navigator's Save does not write grid edits. Export produces no file. Deleting a row with the Delete key is not written to the database. A row added with the navigator's add button is lost on save even once the other handlers work. All of these should behave as their code describes: Add stores date, car, km and liters with distance and consumption; Save keeps edits and new rows; Delete is immediate; Export writes every record with headers.

The form's code-behind already has handlers for the important actions. Button2_Click computes distance as stop minus start and consumption as liters per 100 km of that distance. BindingNavigatorSaveItem_Click calls Validate and then TableAdapterManager.UpdateAll. DataGridView2_UserDeletedRow calls Sheet1_TableTableAdapter.Update straight away, and ToolStripButton4_Click does the export. None of these methods carries a Handles clause, though, so nothing connects them to Button2, Sheet1_TableBindingNavigatorSaveItem, ToolStripButton4 or DataGridViewX1. The method names still mention DataGridView2, which suggests the grid was replaced and the wiring went with it. The result is that the bodies are correct but never run.

The least intrusive fix is to add Handles clauses to the existing methods, naming the controls that are there now. I could instead use AddHandler in the constructor or edit the designer file. But the controls are WithEvents fields, and Handles keeps each wiring next to the code it triggers, so that is what I prefer. I keep the old DataGridView2_ method names to avoid churn. DataError is empty on purpose, and I wire it too. That stops the grid from raising its default error dialog when a typed value does not fit the column. This probably matters under test as well, because a modal dialog there would hang the run.

Wiring Save exposes a second gap. Validate commits the value still open in a bound control. A row created with BindingNavigatorAddNewItem, however, stays pending in Sheet1_TableBindingSource until something ends its edit, and UpdateAll does not see a pending row. So I call Sheet1_TableBindingSource.EndEdit between Validate and UpdateAll, and I update the comment to say why. There is a related edge case. After the insert, the new row has to carry its database-assigned number, or a second edit to the same row would not be saved. That depends on the table adapter refreshing the key after insert, which is probably configured in the dataset, but I want a test to prove it rather than assume it.

I also need to keep the Add failure behaviour in mind. The comment on Button2_Click says non-numeric text makes the arithmetic throw. That should happen before anything reaches the database, so bad input leaves the table empty. A successful Add appears to close the form, and the test should check that too.

For tests, I extend the existing load test so it also checks the grid row count and the navigator's next and previous buttons against CarTextBox. Add gets two tests. The first fills the entry tab with start 1000, stop 1500 and 40 liters, clicks Button2, and expects the form to be disposed and a stored row of the date, Golf, 1000, 1500, 500, 40 and 8. The second puts "abc" in the start box and expects an InvalidCastException and no rows. Save gets a test that edits an existing cell, adds a row, saves, edits the new row again and saves. That second edit pins down the key refresh.

The Delete key cannot be sent with SendKeys without a window manager. Instead I invoke the grid's non-public ProcessDataGridViewKey with a Delete KeyEventArgs through reflection, then check that only Polo remains in the database. Export clicks ToolStripButton4 and compares a.csv line by line: the header row and one line per record. The test deletes the file afterwards.